The "Not connected" status message appears as the same hard-coded text in two places: at startup and when the last account disconnects. If the wording changes, the two copies can drift apart. I want a single definition of the message so both states always show identical text.

Right now the startup path sets `status` to the literal "Not connected. Open your Landedex website and use Connect ATAS." after loading the sent set and clearing `session`. The disconnect path does the same once the last account is gone, after it deletes the profile file and clears `session`. Both spots mean the same state: no session and nothing to sync. Keeping two separate literals invites a typo or a partial edit later. I'll hoist the text into a private const string on the class, next to `Port` and `Interval`, and assign it in both places.

A const is the right fit because the text is fixed and only used inside this class. A helper method that resets the state is more than this needs, since the two paths differ in what they do around the assignment. Behaviour stays the same, and the exact string is unchanged. A test could check that after startup with no profile, and after disconnecting the last account, the reported status is the same text.